Clean up the redundant casts in the S88 selection handlers and the occupancy-state code. The explicit conversions add noise without changing behaviour and make the code harder to read. The cleanup must leave the numeric ranges and the sensor state values exactly as they are.

When an S88 module is picked in m_ComboBox_S88_A or m_ComboBox_S88_B, the handler sets the matching NumericUpDown's Minimum to 1, its Maximum to (Decimal)s88.Ports, and its Value to 1. In the occupancy code, s88State gets (int)1 or (int)2 from a conditional. Both casts do nothing. Integer literals are already int. Maximum is a decimal, and C# converts every integral type to decimal implicitly. So I want to drop the casts and change nothing else. That means Application.DoEvents() in the A handler and the order Minimum, Maximum, Value all stay as they are.

The one thing I need to confirm is the declared type of ECoSS88.Ports. It is probably an integral type. If it were float or double, there would be no implicit conversion to decimal, and the line would stop compiling. The existing comment still holds: Ports must be at least 1, or Value = 1 falls outside the range and throws. This cleanup does not change that. The test is that the project builds, each spin box's range is still 1 to Ports, and occupancy still maps to 1 for a set bit and 2 for a clear one.